The task layer that drives the main game screen calls screen methods spelled "Minmap", which is hard to search for and easy to mistype. Its direction-event handler also reads the payload through an int cast, and a comment warns that this only works while Direction is backed by int. The handler should take the Direction it is sent without relying on that detail. The data lookup in SetNewChapter spells out full namespaces and is hard to read. The goal is clearer, more consistent code with no change in behaviour.

Today the task tears down and toggles the minimap through m_screen.DestroyMinmap and m_screen.SetMinmap. The screen's SetMinmap and DestroyMinmap are being renamed to SetMinimap and DestroyMinimap, along with its field and doc comments, so every call site here has to follow: the one in Destroy and both branches of the visibility toggle. The scene child is still found by the string "Minmap", and that stays as it is. It names an object in the scene, not code, so renaming it would break the lookup.

OnSetDirection casts eventData through (int) before casting to Direction. SetNewChapter boxes a parsed Direction and passes it straight into OnSetDirection. The explanatory comments say that path holds only while Direction is backed by int. I want to cast directly with (Direction)eventData so the handler matches what is actually sent. The other direction handler that reads the same payload gets the same cast, and its "must be a boxed int" comment goes. Any other code that raises this event with a raw int still needs a look to confirm it sends a Direction value. Keeping the int cast would keep that hidden coupling to the enum's underlying type.

Separately, I'm adding a using for GuiltyGate.Data so SetNewChapter can name MapData, DataManager and MapDataType directly. The null-mapData early return and the Enum.Parse of InitialDirection stay unchanged. A test should pin down that SetNewChapter with valid map data sets the chapter and passes the parsed direction to the screen. It should also check that a chapter with no map data changes nothing.